The column-name dictionaries for database exports get their names through a helper with an unclear name. Nobody reading the code can tell what it returns. The lookups should read plainly, while every exported package keeps exactly the same column names and order.

Today the scalar data dictionary maps keys 0 to 6 to strings fetched with QTIRQQRYEQ.LAVUEEVOHN(id), and the values are then read in key order to fix the export column sequence. The trouble is only readability: the helper's name says nothing about what it does. The same pattern repeats in the frequency line dictionary (keys 0 to 7) and in an eleven-key dictionary, so all three move together, along with any other call sites. I'm routing every lookup through global::StringTable.Get with the numeric ids unchanged. Probably StringTable.Get has to return exactly what the old helper returned for each id, and that still needs a look.

I'm not adding a local wrapper or a using alias per file, because one named accessor keeps the sibling dictionaries consistent. The global:: qualifier stops a similarly named type inside the ch.AlraBex.Lantaria.DataManagement.Database namespace from capturing the call. Keys stay exactly as they are, so the column order can't shift. A test should check that the scalar export still has seven columns, with the same names in the same key order as before, and do the same for the other dictionaries.